The login dialog has several faults. Passwords are compared case-insensitively on the typed side only, so after a user changes their password to something with capitals, such as "Pass1", they can no longer log in. The connection profile list is empty when the dialog opens, so nobody can pick a server. The "..." button next to it does nothing. Cancelling or pressing Escape ends the program, but the closing work starts a second time while the application shuts down. Login should accept passwords exactly as typed. The profile list should be filled with the profile in use selected. "..." should open the profiles dialog. Closing should end the program once.

Right now the login check lowercases the trimmed contents of txtPassword before comparing it with PassWord. PassWord is probably the decrypted stored password, which keeps its case. Any password containing an uppercase letter therefore never matches, and the user gets refused. The fix is to stop lowercasing the typed text and compare it as entered. The username lookup goes through txtLogin and stays lowercased, so I leave that part alone.

The login click handler already casts cbProfileName.SelectedItem to a ProfileEntry and builds the connection from that profile's name. Nothing fills the combo box, though, and I have to check whether that type exists. I will add a private ProfileEntry structure holding ProfileName, ServerName and UserName. Its ToString returns the profile name, so the combo box displays names. I will also add a LoadProfile routine. It selects the /CodeLib/ConnectionProfileList/item nodes into LibraryConfig.ConfigNodes, clears the list, adds one entry for each item whose name attribute is not blank, and then sets the text to the requested profile. I wrap the work in BeginUpdate and EndUpdate so the list does not repaint for every item. frmLogin_Load calls LoadProfile with LibraryConfig.DefaultSetting. The btnProfile handler opens ConnectionProfilesForm as an owned dialog, reloads the list only on DialogResult.OK, and disposes the form afterwards. Reloading every time would work too, but it would throw away a selection for nothing when the user cancels.

On closing: ExitApplication closes LibraryConfig.Connection and calls Application.Exit. Application.Exit raises Closing on every open form, including this one. So frmLogin_Closing probably starts the same shutdown a second time. Removing that handler right before Application.Exit makes the shutdown run once. I could add a reentrancy flag instead, but detaching the handler is simpler and leaves no state on the form.

The tests should pin down three things. First, after changing the password to "Pass1", a wrong password shows a message and leaves the form up with the password box cleared, while "Pass1" logs in. Second, invoking OnClosing without a login reaches Application.Exit without starting the end a second time. Third, with DefaultSetting set to "Test", the list shows that profile selected and "..." opens the profiles dialog. The tests need the config document loaded first, as Startup does, so LoadProfile has nodes to read.